The drag-and-drop manager for the mail tree registers its own dependency properties under the base drag-drop manager type instead of under itself. These are the visible-line limit, the drop-disabled message, the dragging action texts, the dragging info and the copy flag. As a result, the properties look as if the base class owns them. Any other class that registers a property with the same name on that base type would collide with them. I want these properties owned by the mail tree manager, keeping the same names, types and defaults, so they belong only to it.

Right now each of the six static fields in MailTreeDragDropManager calls DependencyProperty.Register with typeof(TreeListDragDropManager) as the owner. A doc comment on the first field presents this as deliberate. The CLR wrappers still work because GetValue and SetValue run on a MailTreeDragDropManager instance, which is a TreeListDragDropManager. The trouble is the registration key, which is the pair of name and owner type. A name like DraggingInfo or DropDisabledMessage is now claimed on the base type. Another subclass, or the base type itself, registering the same name would probably throw at type initialisation. Metadata and property lookups would also report the wrong owner.

The fix is to pass typeof(MailTreeDragDropManager) as the owner for all six and delete the misleading comment. I considered using AddOwner on some existing base registration, but nothing suggests the base type defines these properties. They are specific to the mail tree, so plain registration on the subclass is the honest choice. The names, property types and defaults stay exactly as they are. Those defaults are 5 for MaxDraggingInfoVisibleLineCount, "Drop cancel message", "Move message", an empty string for DraggingInfo and false for IsCopyDraggingAction. CopyDraggingAction keeps no metadata, so it still defaults to null.

Anything that refers to these properties through the base type needs a look, probably XAML styles or bindings written as TreeListDragDropManager.DraggingInfo or similar. Those should name MailTreeDragDropManager after the change. A test should confirm that each field's OwnerType is MailTreeDragDropManager. It should also check that a fresh instance returns the defaults listed above, and that setting a value through a wrapper reads back the same value.